A video opened with a start time begins at the start, not at that time, because the player usually is not ready yet when the seek is tried. Videos with a start time should begin at that position every time, as long as it falls within the video's length.

Today OnPlay calls player.Play(config.url, false) and at once checks config.start_time against player.Duration() before seeking. The code's own comment says why this fails: Play starts the player asynchronously, so Duration is often still 0, the check `start_time < Duration()` is false, and the seek is quietly skipped. Seeking without the duration check would not help much either, because a seek sent to a player that is not prepared is probably ignored, and the check is still what keeps a start time past the end from being used. The sound fix is to hold the seek until the player says it is prepared, when the duration is known.

OnPlay already stores config in mconfig, so a prepared handler, MPOnPrepared(string), can read mconfig.start_time and run the same non-zero and below-duration test before seeking. Its string parameter suggests the player reports events by message name; I still need to check how the prepared event reaches this component. A test should play a real file with a start time of 12000, wait a short while, and assert the position is at or just past 12000.